The InfiniteLookUp test setup still reads its property types from the cache with enum members that no longer fit the renamed `PropType` enums. It looks them up under data type text and the Indexes and SubIndexes categories. The test needs to read the parent text property type and its sub-property under the current enum members, so the setup compiles and finds the types it just inserted.

The setup reads "Test_Text_PropType" from the cache through `Read_Document_Property_Type_BySystemName_FromCache`, passing `Static_Type_Enum.DATA_TYPE_TEXT` and category `Indexes`. It passes that type's `Type_ID` to `InsertSubPropertyUserDefinedBitPropType`, then reads "Test" back with `DATA_TYPE_TEXT` and `SubIndexes`. The property enums are being renamed across the tests. The category is now `UserDefined` where it used to be `Basic` or `User_Defined`, and the data and static types are uppercase, such as `BIT`, `NON_STATIC`, `USER_LIST` and `TEXT`. These lookups probably no longer match the current members.

Elsewhere, calls by system name now pass `Static_Type_Enum.ALL` with `EnumPropertyCategory.UserDefined`, so I use the same pair for the parent. The sub-property was inserted through a sub-property helper, so I read it back with category `SubProperty` and `ALL`. I still need to check that the insert helper stores it under that category; otherwise the second lookup returns null. The test should pin that both reads return non-null types, and that the sub-property's parent link matches the parent's `Type_ID`.